The offer-task tests still carry a "J63" label in their header comment and in both test method names. That label looks like an internal tracking tag with no meaning to someone reading the suite. The tests should be named and described only by the behaviour they check, so their names stay clear without outside context.

The test class covers the offer tasks opened from the grow-up book, and its tests prefix their names with "J63". The covered behaviour is the list (630 -> 631), accepting or refusing (632/633), and refreshing for 50 diamonds (634). The class header comment also opens with "J63". The tag adds nothing that the rest of each name doesn't already say, and it ties the names to some outside scheme. I am dropping it from the comment and from both method names, OfferTasksAcceptRefuseAndRefresh and TheRewardFallsAfterTenAndTheWindowNeedsLevel12, and leaving the test bodies untouched so behaviour coverage stays the same.

Other test files probably carry similar tags. I still need to check that no test filter, script or trait refers to the old J63_ method names, since renaming them would silently drop those tests from such a selection. The Collection("Game") attribute stays. After the rename, the tests only need to be discovered and pass as before.